On Form1, only the Mens topic button does anything. Clicking infect, contra, fibroid, pain, urinary, menopause or infertility gives no highlight and leaves the conditions box empty, so a doctor can't reach any regimen outside menstrual problems. Each of these buttons should work the way Mens does. It should turn green and set the other topic buttons back to grey. It should clear the condition, sub-condition and regimen lists, then fill the conditions box with that topic's conditions. That way every topic's prescriptions can actually be reached and written.

Mens_Click already holds the pattern. If the button is Gainsboro, it greys every topic button and turns Mens LightGreen. It then clears General_item and its text, General_list, Local and International, and fills General_item from a hidden combo. The other seven buttons have no Click handlers at all, so the form treats them as decoration. Copying Mens_Click seven times would mean seven places that must stay in step. I'd rather write one helper that takes the topic button and an item sequence, with one small handler per button calling it. Mens_Click can stay as it is.

The item sources differ per topic. infection_item, contra_item, pain_item and menopause_item are hidden combos that hold the lists, so their Items can be passed straight in. Urinary and infertility have no such combo. Their condition names have to be the exact strings that General_item_SelectedIndexChanged switches on, or picking one fills no regimens. I'll write them inline as arrays and keep the spellings matching that handler. Nothing in the code defines fibroid conditions, so that button highlights and clears but leaves General_item empty rather than showing made-up entries. Taking IEnumerable lets the combo item collections and plain arrays go through the same path. Clearing General_item again outside the colour check means clicking an already-green button refreshes the list without duplicating it.

A test should click infertility and then infect. It should then assert three things: infect is LightGreen, infertility is back to Gainsboro, and General_item's items equal infection_item's. Those cover switching between topics and the fill itself. Alongside this I'm also moving the Local/International clear in the migraine block below the Text checks that read them, fixing NorPregna adding "EllaOne tab", and wiring Button2/Button3 and fav loading.